The settings dialog and the main frame each carry their own copy of the code that loads every DLL in the program folder and enumerates its types, tolerating assemblies whose types only partly load. The two copies can drift apart. Loading and type enumeration should live in one place. The settings dialog should keep finding every settings tab provider as it does now.

Today `Einstellungen.Provider()` loads every `*.dll` in the base directory with `Assembly.LoadFrom`, ignoring failures. It then walks `AppDomain.CurrentDomain.GetAssemblies()`, falling back to the non-null `e.Types` on `ReflectionTypeLoadException`. Finally it yields one instance per concrete class implementing `ISettingsTabControlProvider`, de-duplicated by `FullName`. `MainFrame` does the same loading inline when a navigation root is not found, and `FindConstructor` repeats the same partial-load handling. I'll pull both pieces into `MainFrame` as internal static helpers: one that loads the program folder, and one that yields the types of a set of assemblies. `Provider()` then just calls both.

In `Provider()` I call the loader only for its side effect and still enumerate all loaded assemblies, not just the returned list. That way providers already in the domain, and not only those under the base directory, are still found. The attribute check in `MainFrame` is also duplicated between the method lookup and `FindConstructor`, so I fold it into one private predicate. A test should check that a provider defined in a DLL in the program folder still shows up exactly once. It should also check that a DLL that fails to load, or has types that fail to load, does not stop the rest from being found.